The workspace forms' small SQLite helper that reads the shared material database cannot be built or used as intended. It depends on the framework's generic DbHelp and its dataset API. The catalog listing and the material lookup by region code should go through the project's own SQLite helper. Catalogs must still leave out rows whose description is empty or NULL.

Right now sqlhelper in RaldaZa.QD2013.WorkSpace.Forms wraps a DbHelp from RaldaZa.Framework.Core.DB. It reads the catalog table zj_area and the material table zj_cl through ExecuteDataset(cmd).Tables[0]. The rest of the workspace code, and the tests that build a share database, use SqLiteDbHelper from RaldaZa.QD2013.Data.Common.Utils. So the cleanest fix is to swap the field type, the constructor and the using directive over to SqLiteDbHelper. Its ExecuteDataTable returns the table directly, so there is no Tables[0] to index. I'm not adding an adapter around DbHelp, because that would keep the framework dependency this form should drop.

The SQL stays as it is. The des != '' filter already drops both empty and NULL descriptions, because a NULL comparison is never true in SQLite. The early empty-DataTable return in the material lookup also stays. A test should create a temporary database with SqLiteDbHelper, insert rows with '', NULL and a real des, and check that GetCatalogs returns only the real one. It should also check that GetMatarials("3") returns only the matching zj_cl row. Whether other callers still use DbHelp needs a look.